When a building has no central hot-water preparation, its hot-water distribution type is saved as "Unbekannt", which reads as missing input rather than "none". It should be stored as "Kein", and the save check that asks for a billing type ("Abrechnungsart") should test against that same value.

When saving, the view model sets Gebäude.WwVerteilungTyp to Verteilung.GetWwVerteilungDb() if ZentraleWarmwasseraufbereitung is set. Otherwise it sets WwVerteilungDb.Unbekannt. The validation later compares against Unbekannt, switches to tab 2 and throws "Bitte wählen Sie eine Abrechnungsart aus". So a building with no central hot water ends up with a sentinel that means "not chosen" instead of "no distribution". The value I want for that case is WwVerteilungDb.Kein. I'm assuming it exists in the enum, and I still need to check that.

The fallback assignment, the explanatory comment above it and the validation comparison all have to change together. If I change only one, every building without central hot water would either fail validation or slip through it. One question to look into: can Verteilung.GetWwVerteilungDb() return Kein when central hot water is on, and should that still trigger the error? Existing stored records may still hold Unbekannt, so readers of WwVerteilungTyp elsewhere need checking. A test should pin down that saving with ZentraleWarmwasseraufbereitung off stores Kein. It should also check that the validation rejects Kein.